When a team's results change (points, wins, losses, draws, goals), its hash code changes too. A team kept in a dictionary or hash set can then no longer be found once the tournament updates it. A team's hash code should stay the same while its results change.

The Team hash code today mixes in the identity fields _name, _shortName and _color. It also mixes in the running statistics: _points, _winCount, _loseCount, _drawCount, _goals and _goalsOpponent. Those counters change during a tournament. Any hash-based collection that stores a team under its old hash then loses track of it after a match is recorded. I will keep only the identity fields in the hash. A subset of what equality compares is still a valid hash. I still need to check that Equals does not depend on something outside name, short name and colour, because the hash must never differ for two equal teams. Null names are fine because EqualityComparer<string>.Default handles null.

A related problem is in Clone. It uses MemberwiseClone, so a cloned team shares the same _players list as the original. Clone should get its own copy of that list, so changing one team's players does not change the other's. The Player objects inside are still shared.

A test should put a team in a HashSet, change its points and goal counts, and check that Contains still returns true. It should also check that adding a player to a clone leaves the original's players unchanged.